On the design surface, the root form keeps its default size. The list view, label, editor and grid are placed at x = 250, with the 400×150 list view at y = 260, so parts of them probably fall outside the designed form and are clipped or hidden. Anyone trying the example host cannot see or select these controls. All of the controls should be fully visible on the designed form, next to the tree docked on the left.

Right now the surface starts loading a Form, takes the root component and never sets its size, so it keeps whatever default a new Form has. The tree is docked left. Every other visual control goes in through Add at x = 250, and the list view is also sized to 400 by 150 with its corner at (250, 260). That puts its right edge at 650 and its bottom at 410, which is probably far past a default form. The host window around the surface also grows to 1100 by 640, with a component picker and a property-pages menu, so there is room for a larger designed form. My fix is to give the root form an explicit 600 by 440 size right after taking RootComponent. I also pull the controls in to x = 180 and the list view up to y = 250. That leaves the list view ending at 580 wide and 400 tall.

I would rather set the form size and move the controls than dock or anchor them. The example needs fixed, predictable positions so the designers and selection can be tried on each control. The PrintDocument and DataSource have no window and stay at Point.Empty. One caveat is that 440 is the outer height, so the client area is smaller by the caption and borders. I still need to check that the bottom of the list view fits, and that the tree's width does not overlap x = 180. A test should load the Surface and assert that the bounds of the label, editor, grid and list view lie inside the root form's ClientRectangle and do not intersect the tree.